The Mute and Vote windows in the game menu are now opened by their own buttons, so the /mute and /vote chat commands should go, and the chat tests that type them need to click instead. Image-only buttons all appear on the test screen as "placeholder", so tests cannot tell the left and right arrows apart. Nothing checks that score and time limits set with those arrows reach a joined player. Nothing checks that stadium and kick votes pass or fail correctly in a dedicated expert room, which a brand-new test player probably cannot join. These need coverage.

The chat tests open the mute dialog by typing "/mute" and checking for "Mute" on the screen. The dialog test loops over five commands, one of them "/vote" closed with Cancel, and finally asserts that `menu.voteMenu` is false. Because the menu now has its own Mute and Vote buttons, the help text drops /mute and /vote and `ParseChatService` stops handling them. The mute test will click Mute and wait for "Spectators". The vote entry and the `voteMenu` term come out of the dialog loop, which keeps /keys, /sendrate, /autojoin and /top.

Every blank image the host creates for an art field used to be called "placeholder", so two arrow buttons looked the same. The host will now name each blank after the field it fills, which puts "[image arrowLeft]" and "[image arrowRight]" on the screen. `HostRoom` in the menu tests has to switch from the placeholder click to arrowLeft. The new limits test relies on layout: the score limit's arrows come first, and the time limit's are reached with "#2". I click the score arrow right twice, the time arrow right three times and left once, then start the game. I assert that the host's `scoreLimit` and `timeLimit` are both 2, and that the guest's screen shows "Score limit: " followed by "2" and also "2 mins", so the values reach the client and not only the host.

The vote test runs against a dedicated server configured as an expert room with stadium voting on and the beginner flag off. A fresh player probably counts as a beginner and is kept out. I think that status comes from a `firstRunTime` pref, but I still need to check how the game decides it. So `Room.Start` and `JoinedGame` take a prefs string and write it to the PLAYERPREFS_FILE before the game starts. A helper returns an int entry whose timestamp is eight days old. The "i", tab, name, tab, value line format must match what the host's PlayerPrefs reader parses, and I need to confirm that. With the default empty string the file exists but is empty, which should behave like a fresh install, and every existing test keeps that default.

The test has several timing hazards. The room list refreshes and can drop the selection, so I retry "click EXPERT Votes" and Join while the peer is disconnected, until a local player exists. The guest takes the first Join (red) and this player takes the second (blue), and I wait until both teams are set. I pick stadium 94, or 72 when 94 is already current, so the vote always changes something.

The sequence goes like this. This player calls a stadium vote, the guest answers No, "Vote failed." appears and the stadium stays the same. Then the guest calls the vote, this player answers Yes, and both clients end up on the new stadium. Next both players click Ready so the match starts, which should end each caller's wait before his next vote. Once play begins the guest's menu may be closed, so I look for the Vote button and press Escape if it is missing. The guest then calls a kick against this player, who answers No. I detect the second failure by splitting the chat on "Vote failed." and expecting three pieces, and this player must still exist. Finally this player calls a kick against the guest, who answers Yes.

The test should pin down three things. Both vote kinds must be able to pass and to fail. A failed vote must leave the stadium or the player untouched. A passed kick must show "kicked" to the guest and clear his slot in `gm.players`.